Save and upload failures are reported with an error code of their own, and the rest of the app uses many overlapping, one-off error codes. Other file failures, such as an incomplete upload or a page conversion error, already mean "the file could not be read or written" but carry different codes. Any handler that wants to react to a failed save has to know every variant. The save paths here should report failures under the shared file-access error category. Callers then see one consistent code whichever storage target was chosen, local disk or any online service.

Today the save routine switches on the chosen storage type: DataCabinetOnline, GoogleDrive, OneDrive, SharePoint, and local disk. Local disk splits into a transparent-board save and a normal note save. Each branch calls its progress-save helper. When the helper returns false, the branch throws an SHPenException with Errors.FileSaveFailed. The upload loop further down does the same after a file fails to upload. It deletes the temp folder with Globals.DeleteFolder first, so no temp files are left, and then throws FileSaveFailed.

The problem is not the control flow. It is that the Errors set has grown one code per call site. The same kind of failure shows up as FileSaveFailed here, as NotCompleted in the other upload helpers, and as ConvertPage in the page-export code. The sticky-note, page-count, image-limit and version codes have the same drift. I am moving the enum onto a smaller canonical set across the project. In this file that means every FileSaveFailed becomes Errors.FileAccess, the code the other upload and export paths are also moving to. I could add a save-specific code or keep FileSaveFailed as an alias. But keeping it defeats the point: handlers would still have to match two names for one condition.

The behaviour of each branch otherwise stays as it is. The throw still happens only when the helper returns false. Globals.DisplaySaveResult still runs only after a successful Google Drive, OneDrive or SharePoint save. The temp folder is still removed before the upload-failure throw. The risk sits in consumers. Any catch block or switch that compares ErrorCode against FileSaveFailed will stop matching once the value is gone or unused. Those need a look, and each one should be pointed at FileAccess. If FileSaveFailed is deleted from the enum, the compiler flags leftover references. If it stays defined, a string search is the only guard.

A test should force each progress-save helper to fail in turn: each online provider, the transparent-board save and the normal note save. It should assert that the thrown SHPenException carries FileAccess. A failing upload should also throw FileAccess, and the test should check that the temp folder no longer exists afterwards.